In the slope-analysis command, the elevation unit factor is named `elevDivisor`. It is a multiplier, though. The grid elevations are multiplied by it to get metres, and its value is 0.3048 for Feet and 1.0 otherwise. A comment next to the slope maths even has to admit that the name describes a multiplier. Rename the factor so it states what it does, and trim that comment, so that the next reader does not assume a division and "fix" the maths. Behaviour must not change.

The command asks for the elevation unit. A cancelled prompt returns early. An empty answer (AllowNone) or any answer other than Feet gives a factor of 1.0, and an explicit Feet answer gives 0.3048. That factor is used in two places. First, each grid sample's `ElevationMeters` is set to the raw elevation times the factor. Second, in the per-cell slope loop, z11, z12, z22 and z21 are each the grid elevation times the factor. Feet times 0.3048 is metres, so the arithmetic is right. The problem is only the name `elevDivisor`, which suggests division, and the comment block that apologises for it.

I am renaming the local to `elevToMeters`, which says both the direction and the target unit. I am also rewriting the comment so it explains the 0.3048 factor without the apology. I am not flipping the operation to a division by 3.28084 or something similar. That would change floating-point results and alter existing output for no gain.

The factor is local to this method, so every use should be in this stretch of code. I still need to check that the Lat/Lon sample construction and the four z values are the only uses. Nothing outside the method should see the name. A test would pin the existing behaviour with two cases. With Feet, `ElevationMeters` equals the raw value times 0.3048. With an empty answer, it equals the raw value unchanged. The slope values for a known sloped grid should also come out the same in both units once converted.